The part tool tests use a private helper called `Members` that is easy to misread. It looks like it returns members, but it calls the `StoreMemberIds` tool on the server and returns the resource URI it gets back. In tests that also build handle resources or pass URIs between tools, a reader has to open the helper to see that a server-side resource is being created. I want the helper's name to say that it stores member numbers, in line with the tool it calls, so that each test reads plainly. Test behaviour must not change.

Today the test class has a private async helper, `Members(params int[] numbers)`. It calls the `StoreMemberIds` tool with the given `memberNumbers` and a `previewCount` of 0, reads `resourceUri` from the JSON result, and returns that string. Nearly every test here starts with it. Some tests pass the result straight in as `memberNumbersResource`. Others feed it into `GetMaterialHandlesFromMembers`, `GetBoltHandlesFromMembers`, `GetWeldHandlesFromMembers` or `GetHoleHandlesFromMembers` to get a second resource.

The problem is only the name. A bare noun suggests the helper returns member data, or maybe a list of member numbers. In fact it has a side effect on the server: it creates a stored resource and returns a URI string. This matters in `Part_tools_refuse_a_resource_of_another_kind`, where the local `members` is a URI compared against a bolt-handle URI. It also matters in `Part_tools_on_an_empty_uri_or_an_empty_list`, where `none` sits next to a call to `StoreMaterialHandles`. There, one resource comes from a plainly named store tool and the other comes from a helper whose name hides that it stores anything.

I considered two other fixes. One is to drop the helper and call the existing `Uri(tool, arguments)` helper with `"StoreMemberIds"` at each site. That would be honest, but it repeats an anonymous object with `memberNumbers` and `previewCount = 0` in fourteen places and loses the `params` convenience. The other is a name like `MemberUri`, which describes the return value but not the act of storing. I prefer `StoreMembers`. It keeps the short variadic call, echoes the `StoreMemberIds` tool it wraps, and matches how `StoreMaterialHandles` reads in the same tests.

Behaviour must stay exactly the same, so the edge cases carry over unchanged. Calling with no arguments still stores an empty list and returns its URI, and the empty-list test depends on that. Calls that include a number the test job probably lacks, such as 99 in the material-handle ordering test, still send it through. The expected output there lists only members 2 and 1, so the tool skips it. Argument order still matters, because several assertions check that handles come back in the order the members were given, for example "2,0; 1,0; 1,1".

The rename has to reach every call site in the class. That covers the material, bolt, weld, hole and hole-group tests, plus the two refusal and empty-input tests. Only the identifier changes. The `Uri` helper, the tool names, the argument names such as `memberNumbersResource` and `holeHandleResource`, and every expected string stay as they are. The compiler will catch any call I miss, since the old name will no longer exist.

No new test is needed, because this changes no behaviour the server can see. What pins it down is the existing suite: each test should pass with the same assertions and the same expected counts and row strings. If any expectation has to move, that would mean I changed more than the name, and I should look again.